The movie tests only cover a movie whose timer and UI are wired up by hand, which is not how a real level begins. Nothing checks what a player sees when starting a level from the map. That path needs coverage: a level that has a movie should play it first and open the battle UI only once the movie ends. A level whose movie has already been seen should drop the movie and go straight to the battle. Without these tests, a regression in the opening flow of a level could go unnoticed.

The current helper that creates a level movie does two jobs. It sets up a UIGameBS with ui_ready already true and a LevelTimer. It builds the MovieAtLevel with its hero, spline controller and points. It then steps the host once and calls LevelTimer.Resume. Everything is forced into place, so it cannot show how a level really starts.

I want the movie object without that hand-made environment. My plan is to split the movie construction into a static NewLevelMovie(name) and have the old helper call it before stepping and resuming. The existing tests keep exactly the same behaviour. A new helper, StartLevelWithMovie, follows the map's path into a level. It registers the level prefabs, calls LevelInitiator.StartNormal(false), sets UserDataStorage.mode to DEFAULT, and builds "Level_x_5". It then attaches a "5Movie" and steps once without resuming the timer, so the level flow decides when the battle starts. I still need to confirm that level 5 really maps to "5Movie" and that building the scene creates UIGameBS.

The first test pins down ordering. After 3.2 seconds the hero is active and ui_ready is still false. After another 9.5 seconds the UI is ready and Movie.GetMovie("5Movie") is null, meaning the movie has finished and been removed. The second test marks movie 5 complete beforehand through AddMovieComplete. It expects the movie to be gone at once and the UI to be ready within 0.1 seconds. Those timings assume the scripted movie takes roughly that long, so I should check them against the level's actual movie length.